When a track piece has a left or right cap, the extra row beside the edge is pushed outward by a hard-coded 0.4 × 1.25. Those numbers copy the wall thickness and open rail size that the wall code already defines. If either dimension is tuned, the cap rows drift away from the rails they should line up with. The cap offset should follow the shared wall dimensions, still 0.5 units today.

Today, when LeftCap is set, the code takes `_Segments[0]` and moves its `_PositionStart` and `_PositionEnd` outward. The direction is the normalized left-minus-right edge vector (`_StartLeft00 - _StartRight10`, `_EndLeft01 - _EndRight11`), and the distance is `0.4f * 1.25f`. RightCap does the mirror on `_Segments[size]` by subtracting the same amount. The 1.25 is the same wall size that the collision code in the racing script also spells out as a bare literal. The 0.4 is probably the open-wall scale used in `Walls`. So the cap geometry silently depends on constants that live elsewhere.

I mean to express the offset as `Walls.openWallMod * Walls.wallSize` and change the comment to call it one open rail radius. I'll do the same cleanup in the racing script's wall checks. Referencing `Walls` directly is better than a local constant because it keeps one source of truth. Before relying on the product, I need to confirm both fields are static and accessible, that `wallSize` is 1.25, and that `openWallMod` is 0.4, so positions stay exactly the same. A test should build capped segments and check that both cap rows sit 0.5 units outside their edge rows, with opposite signs on the left and right, at both the start and the end.